The console UI tests in ConsoleTests reach into forms through a private helper, Control<T>, which does nothing except forward to TestEnv.Field<T>. Readers have to look up the wrapper to learn that it is just the shared TestEnv lookup, and it adds a second name for the same operation across the test suite. Remove this needless layer so the tests call the shared test-environment lookup directly. The tests must keep the same behaviour and assertions, so they stay simple to read and consistent with the rest of the test code.

Today ConsoleTests defines a private static generic method, Control<T>(Form form, string name), whose body is only a call to TestEnv.Field<T>(form, name). Everything in the class that needs a control goes through it. That includes the Click helper, which fetches a Button and calls PerformClick. So do the assertions on the edit form's pbxPreview image, the text assignments to tbxNumber, tbxName and tbxIndex, the combo box settings on cbxLuckyItem, cbxLuckyCount and cbxSchema, the ListBox selection on lbxResults, and the DataGridView lookup of dgvSetting in the settings test.

This causes no bug. The issue is indirection. Control<T> adds no checks, casts or naming convention beyond what TestEnv.Field<T> already provides. Yet someone reading the tests sees a local name and has to jump to its definition to learn it is the shared helper. TestEnv.Field is probably used directly in other test classes, so the local alias also means the same operation goes by two names in the suite.

The simplest fix is to delete Control<T> and replace each call with TestEnv.Field<T>, keeping the same type argument and field name. I will keep the Click helper, because it does add something: it combines the lookup with PerformClick and is used many times, including inside the TestEnv.On callbacks for SelectLuckyItemForm and LuckyItemEditForm. Only its body changes to call TestEnv.Field<Button> directly. Another option is to keep Control<T> and move it into TestEnv. That would just rename the existing Field method, so I reject it.

This is a mechanical replacement, so the risk lies in getting every type argument right. Field<T> is generic and casts to T. A slip such as typing TextBox where the field is a ComboBox would compile but fail at runtime. I must keep ComboBox for cbxLuckyCount even though only its Text is set, and keep ComboBox for cbxSchema where SelectedValue is set to "Index". The lambda parameters named form inside TestEnv.On are already typed as Form, or are compatible with it, because Control<T> accepted them. So passing them to TestEnv.Field<T> should need no change, provided Field takes the same kind of first argument. I should confirm that Field's signature accepts a Form and not only a concrete form type.

No other file needs to change. Control<T> is private to ConsoleTests, so no other code can depend on it. I should still search the project to make sure nothing in this class still refers to the old name after the edit. A leftover reference would show up as a compile error, which makes it easy to catch.

As for testing, the existing tests are the check. After the change they must compile and behave exactly as before. In the edit-form test, saving with a duplicate number must still produce the "奖项编码不能重复" message and leave first.Name unchanged. The edit/add flow must still drive the selection and edit dialogs. Cancelling a result must still set GoalStatus.Cancel. The settings grid must still be found by dgvSetting. If all of these pass unchanged, then the lookups now resolve to the same controls as before.